The scout, dockyard and point shops price their offers with an enum nested in the scout code, Scout.ReqResource. Other code describes what a purchase consumes with a different type, ConsumeType. The two overlap but disagree on names: the premium currency is Gem in one and CP in the other. Code that converts a shop's point type, shows its icon, or checks whether the player can afford a price has to translate between them, or stay stuck with the scout-only enum. Scout pricing should use ConsumeType throughout, with the same icons, colours and affordability results for every currency.

Today the helpers in DataContainerWindowBase take a Scout.ReqResource. SetButtonText_Scout and SetButtonText_Dockyard pass the type to IconTagDef.Get_24 to get the icon tag. The price line is coloured LessResource when the player holds less than the price, which HasEnoghScoutResourceType decides by switching on the type. Food, Gold, DecoPoint, free gacha point, PeridotPoint, TravelPoint and DockyardPoint are checked against their UserDataManager.Param fields, and Gem against UserDataManager.Cp.cp_total. Any other value returns false, so its price always shows as short.

The need comes from the purchase path. Buying goes through ResourceConsumeManager, and the new PurchaseConnection hands ScoutCell.Conv2Enum's result straight into Buy. That works only if the scout code speaks the same resource type as the consumer. I could keep ReqResource and add a mapping to ConsumeType at the purchase boundary. That would leave two enums naming the same currencies and one more switch to keep in step, so I am moving the scout code onto ConsumeType directly.

The rename is mechanical except for one spot: ReqResource.Gem becomes ConsumeType.CP, and the cp_total check and CP_24 icon must follow it. I also want the default branch of HasEnoghScoutResourceType to keep returning false. ConsumeType probably has members that ReqResource lacked, and those should keep showing as short rather than passing by accident.

Every caller has to change together: ScoutCell.Conv2Enum and SetPrice, IconTagDef.Get_24, and anything else that still names Scout.ReqResource, which needs a project-wide look. A test should cover each item_type code through Conv2Enum, both the gem/CP mapping and the Food fallback for unknown codes. It should also check that HasEnoghScoutResourceType compares against the right user field for each ConsumeType, including CP against cp_total. Finally it should check that Get_24 returns the same icon as before for each currency, with the item-box icon for unlisted ones.